The frmMesg form and the My project plumbing still carry Edit-and-Continue bookkeeping and VB runtime error-state calls that do nothing useful in C#. They add locking in constructors and tie the code to Microsoft.VisualBasic helpers. The code should read and behave as plain, idiomatic C#.

Each frmMesg constructor currently takes a Monitor lock on a static __ENCList and adds a WeakReference to the new instance. Nothing reads that list, so it only grows and costs a lock per construction. The catch around App_PrevInstance passes the exception to ProjectData.SetProjectError and then immediately calls ClearProjectError, which leaves no lasting state. I'm deleting the field and its lock block outright rather than swapping in a cheaper collection, because nothing depends on it. I'll keep the catch as a bare catch of System.Exception, so failures in App_PrevInstance still fall through to return false, and drop the unused variable.

The same cleanup has to happen in MyApplication's constructor and field. In MyProject I'll remove the SetProjectError filter helper and the (object) casts. In MySettings I'll drop GetObjectValue and CheckForSyncLockOnValueType. A test should check that frmMesg still loads, that the exception path still returns false, and that the form factory still recreates disposed forms.